The tagging method that classifies single-line comments carries a hand-written holder class whose only job is to let two local lambdas and the prefix switch share one offset value. That adds a type to the tagger and forces every read and write to go through a field, which makes a long, dense method harder to follow. The quote check in the same method also writes the double-quote character as a Unicode escape. Please simplify both so the code reads plainly, with no change at all to which comments get tagged or where the tags start.

Right now the method creates an instance of the nested offsetClosure class, sets its offset field to 0, and then every use goes through o.offset. The IsWordFound lambda reads it to pick the substring after the comment marker and to check for whitespace after the word. SkipWS decrements it once and then increments it while the character at that position is whitespace. The switch over prefixes sets it to 1, 2 or 3 for the prefix forms, and to 0 for TODO, HACK and UNDONE. The final TagSpan start and length are computed from p plus o.offset. The class's summary comment says it exists so that all of these read and move the same offset.

That need is already met by the language. A C# lambda that uses a local variable captures the variable itself, not a copy of its value, and the compiler hoists it into a generated closure object. So a plain local offset, written by the switch and by SkipWS and read by IsWordFound and the TagSpan constructor, behaves exactly as the field does. The hand-rolled holder duplicates what the compiler already produces, and it spreads a nested private type across the class for one method's bookkeeping. I'll delete the class and declare a local int offset set to 0 in the same place, with a one-line comment noting that the lambdas and the switch share it, so the reason it is mutated from several places stays visible.

I considered keeping the holder and only renaming it, or passing offset into the lambdas as a parameter and returning the new value from SkipWS. Passing it around would change the lambdas' signatures and every call site, and the switch's assignments would still need to be visible to IsWordFound afterward, which is the whole reason it is shared. A captured local keeps the call sites and the control flow identical and only changes how the variable is spelled, which is what a refactor with no behaviour change should do.

Ordering still needs a check. The lambdas are defined before the switch and invoked inside it, and the later assignments such as offset = 1 before IsWhiteSpaceAt(p + offset) must be seen by any subsequent lambda call. With a captured variable that holds, because there is one storage location. The local is assigned before the lambdas are created, so definite-assignment rules are satisfied. Every o.offset occurrence has to be replaced, including the two in the TagSpan span arithmetic; missing one would not compile once the type is gone, which is a useful guard.

The quote comparison in the loop that counts skipS compares against '\u0022', which is the double-quote character. Writing it as '"' is the same char value and reads directly, so the count of quotes before the comment marker is unchanged.

Tests should pin the observable behaviour rather than the structure. With the require-space setting on, "//!x" stays untagged while "//! x" gets the important classification, and the tag starts one character after the prefix; the doubled and tripled XL forms start two and three characters in. A TODO, HACK or UNDONE keyword is tagged from offset 0, and a keyword that ends the span is still treated as followed by whitespace. A marker that appears after a quote should still be skipped as before. All of these should give identical results before and after.